Passing a malformed topic pattern such as "c/[" to a client fetch does not fail the way callers expect: the call goes ahead instead of being refused. An invalid fetch should raise a DiffusionAPIException before anything reaches the server. Separately, the tests should confirm that topic listeners stay correctly routed after a client closes and reconnects.

Today the fetch path calls topics.Validate(true) and ignores what it returns. Validate evidently signals a bad set through its return value rather than by throwing, so an invalid pattern falls through and gets written as a FetchMessage when connected. The notify handler's Select has the same shape, and its comment wrongly claims Validate throws. I want both to check the result and throw DiffusionAPIException, naming the bad set, before the IsConnected branch. That way the failure does not depend on connection state. Changing Validate itself to throw is probably too broad, since other callers may rely on the boolean.

In the client tests I'll assert that Fetch("c/[") throws DiffusionAPIException right after a valid fetch reply. I'll also add a close-and-reconnect step to the listener test, subscribing to A and B again and publishing to both. After reconnecting, the catch-all listener should first see B=4 again, probably the current state reloaded on subscribe, and then B=6. The removed A listener should still have no messages.